The chart component draws only part of a script execution's output file. With no starting point given, the server returns just the last chunk of lines, so earlier data points go missing from the plot. During a live run, every incoming line also re-renders the whole chart, which becomes sluggish as the file grows. The chart should show the entire file and stay responsive while lines stream in.

The request the component builds sets ScriptExecutionId, FileName and FromLineNumber = 0, plus the field and filter lists, but no MaxLines. The server probably treats that as "start MaxLines back from the end", so the chart only sees the tail. I will pass MaxLines = long.MaxValue so the whole file comes back. I still need to check that the server accepts such a large value and does not allocate or clamp based on it.

The subscription callback appends matching record lines to the per-source list and then calls InvokeAsync(StateHasChanged) for every result. In a live run lines arrive one by one, and each render redraws every point, so the cost grows with the file. I will throttle with a _renderPending flag: the first result schedules a render after a one-second delay, and later results only append until that render runs. Lines that arrive during the wait are still drawn because they are already in the list. This keeps the callback cheap and avoids bringing in a timer that would need disposing. A test should check that a full file is plotted from its first line, and that a burst of results leads to one deferred render that includes all of them.